In ResourceGetEffect.CreateEffect, the local holding the new instance is called getEffect. That name reads like a getter call, and it echoes the class name rather than describing the object. Other effect factories have the same habit. Give the local a plain, consistent name so these factories read alike. Behaviour stays the same.

Right now CreateEffect instantiates the "Prefab/Effect/ResourceGetEffect" prefab loaded through Resources.Load. It takes the ResourceGetEffect component from the new instance, calls ShowEffect with the position, reward, parent, move gap and fanfare flag, and returns that component. The local is named getEffect. In ResourceGetEffect the "Get" comes from the class name. In ExplodeEffect and KetchupEffect the factories use the same name for no reason, so it reads like a stray verb. I'll rename it to effect in this factory and the sibling ones, and give ResultPopupFailed.Create the same kind of cleanup (obj and popup).

This is only a local rename, so I'm leaving the factory's signature, its callers, the prefab path and ShowEffect alone, and I'm not pulling the repeated load-and-instantiate logic into a shared helper. That would be a bigger change than a naming cleanup needs. No new test is needed. The checks are that the project still compiles and that the effect still appears and is returned as before.